The GUI root no longer builds against the reworked window and UI code. Window ids are no longer a plain enum that can be compared or cast to int. Several signals, views and currency types have been renamed or moved. The confirm dialog and the tutorial message now expect different arguments. On top of that, every window the window manager builds from a prefab ends up under the GUI root itself, so regular windows and popups cannot be layered apart. I want the root to compile and behave as before. I also want scene designers to be able to pick, in the inspector, where windows and where popups are placed.

Right now GUIRoot treats window ids as the old `WindowTypes` enum. It skips `WindowTypes.Other` with an inequality check. `ShowWindow` and `ShowWindowWithOptions` take a `WindowTypes` value, and `NeedMoneyMsg` builds the bank id through `(int)WindowTypes.Bank` and casts it back. Window ids are now a `WindowType` base with one class per window under the `WindowTypes` namespace. Other code already tests the current window with `is View.UI.WindowTypes.XShop` and dispatches `new View.UI.WindowTypes.XShop()`. So the int round trip has to go. The bank id becomes `new WindowTypes.Bank()` passed straight through, and the registration filter becomes a type test against `WindowTypes.OtherWindowType`. The handler signatures switch to `WindowType`. Equality on these objects probably means nothing, so I stay with type tests rather than `==`.

The rest of the breakage comes from renames elsewhere. The injected options signal is now `WindowWithOptionsRequest`, and I keep the property name so existing call sites still read the same. The view properties change type to `Windows.Quests.DailyQuestsWindow`, `SettingsWindow` and `BeachLockedWindow`. The HUD background click now goes to `windows.OnBackgroundClick` in place of `CloseCurrentByUserClick`. The currency enum lives in `Logic.Currencies.CurrencyType`, and its bucks member is `FitBucks`. `confirmWnd.OnNeedMoney` now takes an item price, so I convert the cost with `ToItemPrice()`. `tutorialMsg.ShowRectAt` gained an offset argument, and I pass `Vector2.zero` to keep the isolated rect where it was. Inside this namespace a bare `Data` no longer resolves to the cost data, so I write `MyGym.Data.Cost` out in full. The `InputModules`, `Keyboard`, `Common` and `Tutorial` usings go away. The root now needs `Core.Strange.Signals`, probably because the renamed signal lives there.

In `NeedMoneyMsg` I keep the branch structure. When `spendBucksIfNecessary` is set, it still switches the passed cost to `BucksOnly` before anything else. Coins-only prices still open the bank on coins, and every other case opens it on bucks. Each branch still logs the same "Bank Open" analytics event. The conversion to an item price happens after the type change, so a forced bucks-only price reaches the dialog as bucks.

For placement, the `WindowManager` constructor now wants parents for prefab-built windows and for popups. I could have hard-coded `transform` for both. That would keep today's behaviour but give designers nothing to adjust. Instead I add two serialized transforms to the inspector region. Each one falls back to the root's own transform when left unassigned, so existing scenes keep working unchanged. I compare against null explicitly and avoid `??`, because Unity's overloaded null check does not apply to `??` and an unassigned or destroyed reference might not fall through.

Beyond this file, every dispatcher of `WindowWithOptionsRequest`, every caller of `GetCurrentType` and every reference to the renamed views or currency values must move to the new forms. The facades and friends windows are being updated that way. Scene prefabs holding a GUIRoot need no change, but any that want separate layers should get the two parents assigned.

A test should check three things. Only non-`OtherWindowType` windows get registered. A coins-only shortage opens the bank with `CurrencyType.Coins`, and a bucks or forced shortage opens it with `FitBucks`. With no parents assigned, windows and popups are created under the GUI root's own transform, and with parents assigned they go under those instead.